Several UI view scripts no longer build cleanly: their bare references to `UiHighlight` (and in at least one place `ItemController`) can no longer be resolved to a single type, probably because more than one of the namespaces each file imports now offers that name. ResourceListView is one of these, along with the chat, avatar, production chain, resources item and button views. These views must compile again and keep exactly the same highlight behaviour. Their serialized inspector references must keep pointing at the same highlight type, so prefabs and tutorial highlighting keep working.

ResourceListView imports a long list of namespaces: RalroTix, RalroTix.AOT, RalroTix.Ui, AOT.Util, AOT.Database, AOT.Views.Paper, com.alvoria.anno.utils, com.alvoria.anno.custom.views.uiwrapper and others. It names `UiHighlight` without qualification in five places: the private `mHighlight` instance, the public serialized `resourceTabHighlights` array, the `uiHighlight` property that satisfies `IUiHighlight`, the local in `addResourceTabItemHighlights`, and the parameter of `addHighlight`. The class means the highlight type from RalroTix.Ui. Once another imported namespace also exposes a `UiHighlight`, the short name becomes ambiguous and the file stops compiling. That other namespace is probably AOT.Util, the uiwrapper namespace or AOT.Views.Ui, but I should check which.

I could add a `using` alias in each file. I prefer to write `RalroTix.Ui.UiHighlight` in full at every use. That is explicit, and it keeps working if yet another namespace picks up the name later. I also want every affected view to read the same way. Many of the imports in this file look unused: RalroTix.AOT, AOT.Views.Paper, com.alvoria.anno.utils, the uiwrapper namespace, AOT.Util and AOT.Database. Removing them shrinks the set of names that can collide, but I still have to confirm that nothing else in the file depends on them. The same pattern applies in ChatFriendItemView, ChatScreenView, ProductionChainItemView, ProductionChainWindowView, ResourcesItemView, AddFriendButtonView, AvatarView and HaveButtonView. ShipCaptainItemView needs `ItemController` qualified as AOT.Views.Util.ItemController for the same reason. One ship detail view apparently relied on AOT.Views.Util transitively and needs that import stated.

Serialization matters here. `resourceTabHighlights` and the public `highlight` fields on the other views are assigned in the inspector. If these names already resolved to RalroTix.Ui.UiHighlight before the clash, spelling that type out changes nothing Unity stores, and the prefab links stay intact. I should confirm that `IUiHighlight.uiHighlight` is declared with that same type, otherwise the properties will not satisfy the interface.

To verify, I need a clean compile of all these views. Then I check that prefabs still show their highlight references. The resource tabs should still behave as before: item highlights are added only when a tab's highlight `hasObjects()`, using the tab highlight's name as the prefix, and `addHighlight` should still skip null or empty highlights.